When importing finance data (the account/subject import) from an external finance package and the remote call fails, for example because the package's database path is wrong, the form does not report it properly. The failure is silently ignored. The user gets a crash or a misleading result, and the cursor can stay busy. The wanted behaviour: the real error message is shown, the cursor goes back to normal, and the existing accounts are left untouched.

The handler fetches the source table with netAccesser.DoPostBack, getting GetCWTableInfo back as a DataTable. It then builds DataViews over it without checking netAccesser.HasError. On failure the DataTable is probably null or empty. That means either an exception or a run of delete-and-insert SQL that wipes the org's accounts with nothing to replace them. Later, the two ExecSQLList calls take DoPostBack(...)?.ToString() into Msg and test Msg.Length. When the call fails and returns null, Msg is null and Length throws, so the user never sees the server's message. I'll check HasError right after the fetch, show netAccesser.Error.Message, reset the cursor to Cursors.Default and return before any SQL is built. For the two ExecSQLList calls, I'll fall back to netAccesser.Error.Message with ?? so the existing "Msg.Length == 0 means success" branch keeps working, and the error text reaches whatever else-branch shows it. This keeps the existing flow rather than restructuring around exceptions.

The other import forms need the same treatment, and each uses its own accessor variable. That covers the EAS/U8/KIS-style forms with GetCWTableInfo and GetLCTableInfo, and the GetList lookup. The year lookup should also stop when FinanceCurrYear is missing instead of defaulting to "0". A test should point several packages at a missing path and seed an old account row. It should then click the import button for each scheme and assert three things: the error is printed, form.Cursor is Cursors.Default, and the seeded account survives.